The base state class in App.Flow now uses new names for its hooks and navigation calls. This purchase flow state still overrides and calls the old ones, so it no longer builds against the base class, and its message and event handlers would not be reached. It needs to follow the new naming, with the purchase flow behaving exactly as it does today.

Today this state overrides OnMessage and OnEvent, calling the base version of each first. When a MobileWalletPopup message arrives, it calls Finish. It also calls Finish when a result is ignored, and in Close after setting State to PurchaseStatus.Failed. When showing status, it looks up MobileWalletPopup through ServiceLocator, calls Open<MobileWalletPopup>() if IsOpen() is false, then updates the popup mode and sets its text. The base class and the popup now expose HandleMessage, HandleEvent, NextState, PushState<T> and IsActive in their place; other states in App.Flow and App.Screens are moving to the same names. Overriding a name that no longer exists is a compile error, so this file has to move too.

I could keep the old names as forwarding aliases on the base class, but then two names would exist for each hook. An override of the old name might also never be dispatched. A straight rename is cleaner. Each override still calls its base method first, and the handler bodies only swap the call names, so nothing about the flow should change. Other states that still use the old names probably need the same treatment and still need a look. A test should check three things: a MobileWalletPopup message still moves the flow on, the popup is pushed only when it is not already active, and Close leaves State at Failed before moving on.